In TurnOff, the code that disables the Animator and Light on "Bonus" objects stores each component in a throwaway local just to switch it off. Tidy this into a more compact form. Behaviour must stay exactly the same, and the doc comment should still describe the failure mode accurately.

TurnOff checks whether the object about to be dropped is tagged "Bonus". If it is, it fetches the Animator into a local temp and disables it, then does the same with the Light through tempLight. Neither local is used for anything else, so I'll chain GetComponent straight into setting enabled = false. The order stays the same: Animator first, then Light.

I'm deliberately not adding null checks or using TryGetComponent here. The doc comment says both components must exist on these prefabs, and the change should keep the current behaviour of throwing when one is missing. Because the comment's wording "the next line throws" no longer fits once each access is a single expression, I'll change it to say that setting enabled is what throws. A test should confirm that a "Bonus" object with both components ends up with both disabled, and that objects with other tags are left alone.